Building combo meal side groups fails when a combo group menu item has a group quantity of zero: dividing a side line's quantity by it throws and the combo cannot be processed. Such items should still count each ordered line without crashing.

When side lines are gathered into the last entry of comboMealsState.SideGroups, CountOrdered goes up by Math.Abs(sideDtl.Numerator) divided by cgmi.Quantity, so a line of 4 with group quantity 2 adds 2. CountNeeded is then set to match. If a menu item is set up with Quantity 0, that division throws. It is probably integer division, given the comment about group units. I do not want a data-entry gap to take down the whole combo flow.

The least invasive fix is to clamp the divisor with Math.Max(1, cgmi.Quantity). A zero quantity then behaves as a quantity of 1, and the line adds its full absolute numerator. Skipping the line or throwing a clearer error would change how many sides are counted. A negative quantity is clamped to 1 as well. A test should check that a zero-quantity item counts the full numerator without an exception, and that a quantity of 2 still halves it.